Two of the team-window tests walk through the same long opening: enter the scene, open the team window, join Zhao's team from the platform and ask Zhao for the leadership. The become-leader test then leaves the team, and the move-member test does it all again only to reach that same leader state. The suite should cover becoming leader and then moving an invited member as one continuous flow, so the shared steps run once, the tests stay quicker, and the two copies cannot drift apart.

The become-leader test enters the scene, opens the team window, clicks the platform button, joins team 2 with the join button and waits for the team page. It then opens the member menu on slot 6 and clicks its second button to ask for the leadership. It waits until team.GuidTeamLeader is the main player and asserts that the player sits at position 0. After that it clicks Quit on slot 6, waits for TeamId to be -1 and closes the team window. The move test repeats every step up to that same leadership assert, word for word. Only then does it open AddMember on slot 8, press 20001/InviteBtn in the invite list and wait for MemberCount to reach 3 before it moves Liu.

So the first test does real work only to throw it away by leaving. The second test's starting point is exactly where the first one stands just before it quits. I could pull the shared steps into a helper, as OpenTheTeamWindow already does for part of them. That would remove the repeated text, but each test would still enter the scene, join and take the leadership separately. Folding the move check into the become-leader test removes both the repetition and the second run.

The cost is that a failure in the leadership step hides the move check. The move check needs that step anyway, so nothing is lost. I will drop the Quit, the wait for TeamId -1 and the window close from the middle of the become-leader test. The move test's opening goes too, along with its header. What follows the leadership assert becomes the invite-and-move tail, marked by a short comment that says the player now moves Liu onto Zhao's slot as leader of three. The summary of the surviving test should say that the new leader moves an invited member.

The cleanup matters. The tests probably share one game session, so whatever state a test leaves behind reaches the next one. The merged test must still end by leaving the team and closing the team window. I believe the move test's remaining tail already does this, but I need to check it before I rely on it. If it does not, the Quit and close steps have to move to the end. The widget indices stay as they are, since the page and the member menu are the same objects that the move test already used.

The merged test should pin down, in order: the leadership arrives, the player is at position 0, Liu joins so the count is three, and then the move puts Liu on the slot that was clicked. Last, leaving the team should give TeamId -1 and the window should close, so the next test starts clean.